The codebase has redundant clutter: fully qualified names such as System.Windows.Point where a plain name works, unused usings and aliases, pragma suppressions, and needless casts or comparisons. It makes the code noisy to read and review. I want it tidied without any change in behaviour.

In this file the pressAt field and the HitTest parameter are spelled System.Windows.Point. Elsewhere the same kind of noise shows up: System.Windows.Rect, System.Windows.Media.Animation.DoubleAnimation, System.Windows.WindowState and System.Globalization.NumberStyles are written out, and there are unused usings and aliases, a pragma disable, a redundant cast to Brush, and a `!= false` on WheelZoom. I'll shorten the two Point spellings to Point. That only compiles cleanly if this file imports System.Windows and nothing else it imports also exposes a type named Point, for example System.Drawing. I still need to check the file's usings for that. If the name is ambiguous, the compiler reports it, so there is no silent behaviour change.

The same rule applies everywhere. A shorter name is safe only where it resolves to the same type, and a removed using must have no remaining users. The Path alias in another file also has to stay unambiguous with System.Windows.Shapes.Path. There is no behaviour to test. A clean build with no new warnings, plus a quick check that hit-testing and panning still work, is enough.